The development checkout path `D:\SAUVEGARDE\FENLATRA` and its test-fixture area `.data\cleaner-tests` are typed out as literals in many places. These include the storage analyzer's protected-path check, the cleaner engine's isolated-test factories, the isolated startup store, application path resolution and the browser connector location. Every call that pins ancestor folders also passes the same depth argument by hand. If the project moves or a literal drifts, one guard can silently disagree with another. Each location and each pinning rule should be defined once, so that every guard enforces the same boundary.

Right now this analyzer builds its test-area flag with `Under(path, "D:\\SAUVEGARDE\\FENLATRA\\.data\\cleaner-tests")`. It then refuses anything equal to or under `D:\SAUVEGARDE\FENLATRA` or `C:\PulseOptimizer`, unless the test flag is set. The folder listing, `Digest` and the pairwise comparison each call `CleanerFileSafety.PinAncestors(..., 3u)`. The same two path strings and the same `3u` show up in `CleanerEngine`, `IsolatedStartupStore`, `ApplicationPaths` and `CookieCompanionWindow`. The risk is plain drift: one copy gets edited and the others do not, and the guards stop agreeing.

My plan is to take the fixture root from `CleanerPilotReceipt.FixtureRoot` and the project root from `ShieldStorageLocations.DevelopmentProject`. `ShieldStorageLocations` already owns `IsDevelopment` and `IsDisposableInstallPath`, so it is the natural home for the project root. The fixture root belongs with the receipt code that presumably already knows where fixtures live. I considered a private constant in each file, but that only moves the duplication around.

For pinning, the depth argument comes off every call site. I need to confirm that the default inside `PinAncestors` is 3, or whatever the other callers actually rely on. If it is not 3, this is a behaviour change and not just a tidy-up.

`C:\PulseOptimizer` stays a literal here. It is a separate product location, not the development tree, so I am leaving it as it is.

Edge cases to check:
- Both new values must be full paths with no trailing separator, written exactly as the old literals were. `ApplicationPaths` appends `\` before `StartsWith` and uses `Equals` for the root, so a trailing backslash would break those checks.
- `Same` and `Under` must keep treating the new values the way they treated the old literals.
- `FixtureRoot` should still evaluate to `DevelopmentProject\.data\cleaner-tests`. Otherwise the test lift in the analyzer no longer sits inside the protected tree it exempts.

A test should cover three paths:
- a path under the fixture root is not refused,
- a sibling under `.data` is refused,
- the project root itself is refused.

It should also assert that `FixtureRoot` sits under `DevelopmentProject`, and that the default pin depth equals the value the call sites used before.